The recipe list screen still refers to the old Goe-named versions of several shared classes: the tab and menu components it drives and the input manager whose touch, flick and back-button events it listens to. Other parts of the project are moving to the Briteren-named versions of these types, and scenes such as the party, mixed, casino exchange and shop-hire screens already subscribe to the Briteren input manager. The recipe list should use the same types, so that it keeps compiling, receives the same input events and stays consistent with the rest of the renamed code.

The recipe list component holds an array of tab components in `Tabs`. It keeps a list and a dictionary of the menu scripts it creates, `MenuScrList` and `dicRecipeMenu`. In `OnEnable` it subscribes five handlers to static events on the input manager, and in `OnDisable` it unsubscribes them. When it builds a menu entry it looks up the menu script with `GetComponent` and calls `SetMenu` on it. When it deletes an entry or recycles the pool, it calls `RecycleItemIcon` on each script. All of these places use the Goe-prefixed types: `GoeRecipeListTab`, `GoeRecipeListMenu` and `GoeInputManager`.

The other screens that change with this one show where things are going. The party, mixed, casino exchange and shop-hire scenes now derive from `BriterenSceneBase`. Their move, up, cancel, flick and back-button handlers now subscribe to `BriterenInputManager`. Shared UI types such as the chara icon, characteristic info, casino GUI and RSS GUI now carry the Briteren prefix too. If the recipe list keeps subscribing to `GoeInputManager`, two things can go wrong. If that class goes away, the file won't compile. If both classes exist and raise their events separately, this screen would listen on a different source from everything else. Either way it has to follow. I can't yet confirm that the old type is gone, so I'll check that.

This is a type swap, not a change in behaviour. Every declaration, generic argument and `GetComponent<T>` call that names the tab or menu type moves to the Briteren name. The subscription and unsubscription lines move to `BriterenInputManager`. I'm not touching the handler signatures, the class name `GoeRecipeList` itself, or the other Goe types it uses, such as `GoeRangeSpecification`, `GoeScrollBarController`, `GoeObjectRangeCheckController` and `GoeRecipeItemClass`. The other screens also leave some Goe types alone, so I'm keeping this change to the types that are moving. I could add a using-alias or keep a shim class under the old name, but that would hide the rename and leave two names in play. It's cleaner to name the new types directly.

`OnEnable` and `OnDisable` have to change together. If subscribe points at one manager and unsubscribe at another, the disabled list would keep receiving input, which is the exact hazard the party scene's comment warns about. I'll keep the five events paired one-for-one on the same class.

The prefab-side piece matters as well. `GetComponent<BriterenRecipeListMenu>()` only finds something if the menu prefab actually carries that component. Likewise, the serialized `Tabs` array will only keep its scene references if the tab objects hold `BriterenRecipeListTab` components. I still need to check whether those classes keep the old script GUIDs or whether the prefabs and scene were updated separately. I also need to confirm that the renamed menu type still exposes `SetMenu`, `ButtonMessage` and `RecycleItemIcon` with the same signatures.

For testing, the project must compile with no remaining references to the old types from this file. In play, I'd open the recipe list and check that scrolling, flicking, touch-up and cancel move the list, and that the back button closes it. Then I'd disable it and confirm it no longer reacts. I'd check that tabs still switch, and that menu entries get created, populated through `SetMenu`, deleted by index and recycled without a null component lookup.